AddNewNode in the base logic swallows any exception. It only logs the error and then returns a partly built METADATA group, or null. Callers cannot tell that the add failed and may carry on with broken data. Failures should reach the caller.

Right now AddNewNode builds a METADATA child under destEnvelopeNodeGroup, with the metadata entry and an optional is-inherited flag. It saves and audits the new group, all inside a try. The catch logs "AddNewNode thrown error" through _log.Error and then falls through to return newNodeGroup. Whatever stage the failure hit, the caller gets back either null or a half-populated group. It cannot tell that from success. The doc comment even writes this behaviour down. The fix I prefer is to keep the log call and add a bare throw. That keeps the original stack trace, and the logging stays the same. Wrapping the exception in a new type or returning a status flag would change the method's contract more than needed.

I'll update the summary to say the error is logged and rethrown. The method is virtual, so overrides and every caller still need a look. Some of them probably rely on a null return or don't catch, and they will now see the exception. A test should force a failure, for example during save, and check two things: that the same exception propagates, and that it still gets logged.